When the AI plays at AiSkill 1, its moves keep changing after they have been chosen. A note that has already been filled with a motion gets rolled again on later frames, so the move the AI commits to for a beat is not stable and the logged notes drift. This should not happen. Once an AI note is filled with a random motion, it should keep that value for the rest of the bout. Unfilled notes should still be filled exactly once. Replay behaviour should stay as it is now. This matters for fair play and for the recorded log.

In BattleManager, every place that fills AI notes asks whether the note's ones digit is 1, using LogNote[...] % 10 == 1. If it is, the code writes GenerateAiMotion() * 10 + GameSettings.AiSkill. The comment above the first site says a filled note is at least 10, so a later frame does not roll it again. That only holds if the check looks at the whole value. With AiSkill set to 1, a filled note is motion * 10 + 1, and its ones digit is also 1. So the modulo test matches it again on every pass, and the motion is re-rolled. At other skill values the ones digit differs from 1, which is probably why this went unnoticed.

An unjudged note is the plain value 1, so the direct fix is to test LogNote[...] == 1. The replay branches already compare the whole stored value (>= 10), so the AI branches will match them. I could change the encoding instead, for example by offsetting the skill or using another marker for "unfilled". That would spread to any code that decodes motion / 10 and skill % 10, and possibly to saved replays, so I am not doing it. The same check appears at three sites: the per-bar loop over 16 notes, the Unit <= 7 branch looping to Beat * 2 + 1, and the Unit >= 8 branch looping to Beat * 2 + 2. All three need the same change, and the comment should say "value 1" rather than "ones digit 1".

Edge cases: a value of 0 stays unfilled, as before. A filled note with motion 0 at AiSkill 1 would be exactly 1 and would look unjudged again. Whether GenerateAiMotion can return 0 still needs a check. The replay path is untouched.

The test should start a free fight, set AiSkill to 1, and play a bout. On each frame it should snapshot LogNote and count every slot that was already 10 or more and has since changed. That count must be zero. It should also assert that some note greater than 10 ends in 1. That confirms filled notes at this skill really do share the ones digit with unfilled ones, so the test exercises the bug.